With the embedded Firebird engine, the data layer sometimes hangs: a detach never finishes and the engine keeps spinning. The trigger looks like pooled connections being closed from the pool's own thread rather than by our code. This blocks the application, and it blocks the new test suite, which builds a fresh embedded base for each test and must be able to release it at teardown. Queries, scalar reads and commands need to keep working the same from the callers' side. Closing the base before an import, or before deleting its folder, must actually release it.

Right now every call to Requete, Valeur or Execute goes through Ouvre. Ouvre builds a new FbConnection from ChaineConnexion and opens it, and the caller disposes it at the end of its using block. Pooling is on by default, so that dispose only hands the connection back to the provider's pool, and the pool later closes idle connections from its own thread. FermeLecture just calls FbConnection.ClearAllPools. With the embedded server, that detach from a foreign thread is what leaves the engine spinning. Verrous already works around this by rebuilding the connection string with Pooling = false for its long-lived lock connection.

The root fix is to turn pooling off in ChaineConnexion itself, so every connection to the base is unpooled. Once that is in the shared string, Verrous can just use Bdd.ChaineConnexion() unchanged and drop its own override. Turning pooling off with nothing else would mean a real attach and detach on every query, which is slow and still churns the embedded engine. So I keep one connection open, held in a static, and run every command on it under a lock. That is simpler than writing my own pool, and the data layer is not expected to run queries in parallel in any way that matters.

I put a generic Sur<T>(sql, parametres, action) helper in charge of the connection. It compares the cached connection's ConnectionString with the current ChaineConnexion(). If they differ, because the folder or base changed, or there is no connection yet, it calls FermeLecture, opens a fresh connection and stores it. It then builds the command with the existing Commande and hands it to the action. Requete, Valeur and Execute become one-line lambdas over it, so their signatures and results stay the same. If a command throws, I drop the connection before rethrowing, so a broken link or a failed transaction never sticks around for the next call.

FermeLecture changes meaning but keeps its name and purpose. It disposes the held connection under the same lock and clears the field. Since nothing is pooled any more, that dispose really detaches, on the calling thread. Callers that close the base before an import empties it keep working. Tests can call it in Dispose before deleting the temporary folder. The lock is a plain monitor, so FermeLecture can be called from inside Sur on the same thread without deadlocking.

MetAJourBase currently calls Ouvre().Dispose() to probe whether the base exists. Ouvre is going away, so the probe becomes Valeur("SELECT 1 FROM RDB$DATABASE"). If the file is missing, the open throws FbException 335544344. The code that opens the connection sits outside the try in Sur, so _cnx stays null and the existing catch still creates the base. On success the probe connection simply stays as the cached one. I still need to check that the code that creates the base does not need _cnx to be closed first.

For tests, the new BaseTests class creates a fresh embedded base for each test and calls Bdd.FermeLecture before deleting the folder. That pins down the no-hang behaviour; a file still held would not fail it, since the delete ignores IOException. Running MetAJourBase a second time must leave the structure unchanged, which exercises reuse of the cached connection. It would also help to check that pointing RepDossier at another folder switches connections, and that a failing statement is followed by a working one.